In the projectile pool manager, the loop over the list of projectile prefabs hands each prefab to the per-prefab setup, but the loop's position is never passed along. Anything downstream that reads the current prefab index therefore sees a stale or default value rather than the position of the prefab being processed. That can cause pools to be set up or looked up under the wrong slot. Each iteration, including the first, should expose the current prefab's index alongside the prefab itself.

The for-each node over the prefab list is driven in two places. One is the initial In call, which runs once and then sets the driven flag. The other is the Driven call on later updates, which reports whether another element is available. Both already produce two outputs, the current object and the index, through the node's CurrentObject and Index output variables. Only the current object is copied into local_Prefab_UnityEngine_GameObject, and the event re-registration check then compares against the previous prefab. The index output is computed and then dropped, so local_PrefabIndex_System_Int32 never tracks the loop. That is probably why code reading it gets the wrong value.

The fix is to copy the index output into local_PrefabIndex_System_Int32 at both entry points, immediately before the prefab local is assigned. That way the two stay paired for whatever runs next. Doing it in only one place would leave either the first element or every element after it with a mismatched index. It has to sit with the prefab assignment and not after the downstream links fire, because those links may read the index during the same step. I'm not adding a previous-value comparison for the index, since the existing change check keys on the prefab. I should still check whether any downstream node wants its own change notification for the index.

A test should walk a list of several prefabs and assert that the index seen for each prefab matches its list position. The first element should report zero from the In path, and later elements should report their positions from the Driven path. It should also cover duplicate prefabs in the list, where the prefab stays the same between iterations but the index still advances.